The instrumentation profile read page cannot say which PMU groups it supports for each meter family, so the framework cannot match it to Alpha, A112040, A1160 or AMI meters. Its page mode is also the odd InstrumentationProfile value rather than the plain read mode that the other read pages use. The page should declare its supported groups per family and behave as a normal read page.

Right now this page reports its category as ENPageCategory.LoadProfile and its PageMode as ENPageMode.InstrumentationProfile. It does not override CompatibleGroups at all. The sibling pages are moving to a shared model: each page lists the group types it accepts for every ENMeterFamily, and the mode becomes Read, ReadWrite and so on. The load profile read page, for example, now maps all four families to LoadProfile and returns ENPageMode.Read. This page should follow that pattern. All four families get the same single-entry array, InstrumentationProfile, so I build the array once and reuse it. The config page needs a per-family Concat for Alpha, but nothing here does.

I am also dropping the unused TELLERA.Core, Core.Maths and Gen usings. I should confirm nothing in the file still relies on them. The category stays LoadProfile. A test should check that CompatibleGroups returns exactly those four family keys, each mapped to InstrumentationProfile, and that PageMode is Read.